Several gameplay bugs in the ride need fixing, with regression tests. Picking up a coin locks steering. Left and right input still moves the bike while the game is paused. After a diamond revive, the controls and the kick button stay off. A diamond paid just as the failure screen appears leaves that screen up and the timer stopped. A hit that leaves a small remainder after a power-up never lets the bike get up. The camera freezes when the bike sits exactly on a lane edge. Each of these either makes a level unplayable or wastes a paid diamond.

Today the collision handler in BikeController sets otherAnim to true for any collision that reaches it, not only the "Respawn" car branch. Touching a coin therefore probably leaves the bike behaving as if an animation owns it, and steering and the return to slow_run break. The fix is to set otherAnim inside the Respawn branch only. In the existing steering test I hit a "Coin" first. Then, after releasing right, one more frame should show slow_run playing.

For pause, RunBike is gated only on the "unstable" animation and healthBar.death. With time scale at 0 it still reacts to held keys. I gate it on Time.timeScale != 0 as well, which also covers the objective screen and the end panels. Checking the pause flag alone would miss those. The pause test takes a "Booster" hit first, then holds left for five frames while paused. It asserts that wheelF.motorTorque is unchanged and that X stays at 0.02.

The diamond revive resets the bar and cancels LifeButtonOff, but it does nothing else. Tilt or Swipe, plus the kick and punch buttons, are probably still off from the crash. If HealthBar's "Off" is pending, or has already fired, the failure probably stands, because the revive does not cancel it and does not restart Timer. The revive path should therefore cancel "Off". Outside "Level Endless", when time is left and Timer is not invoking, it should cancel StopBike and StopBikeSound and restart Timer every second. It should also re-enable the controls per TiltCon and SwipeCon and turn the buttons back on. The IsInvoking guard matters, because otherwise a revive during normal play would stack a second Timer. The existing revive test ends on a "Respawn" hit, so controls really were disabled, and it checks tilt and kickBut afterwards. A second scenario waits 0.6 s, takes four heavy hits, waits 5.45 s until both missionFailed and LifeButton are up, then pays. Over 3 s the failure screen should clear, the time scale should be 1, and timeRemaining should drop by exactly 3.

HealthBar flags last_hit when fillAmount falls below 0.25. That assumes steps of exactly 0.25. After a power-up the bar can hold less than 0.25 without being empty, so the flagged hit does not kill, and the bike probably never recovers. Flagging only below 0.01 lets the bar own the death when the bar really empties. The new Level 6 test takes two bike hits, a "PowerUp", two more bike hits and a car. It expects a fill of 0.05 with the death animation playing, and stopMovement false after 16.1 s.

CamPos uses strict bounds, so x of exactly 0.7 or -0.9 matches no branch and the camera stays put. Making the middle band inclusive fixes that. The camera test puts the bike at x 0.7 and z 60 and expects the camera z to be 50.

Alongside these, a few related fixes have no new assertions here. HealthBar should clear check as soon as it queues End, so End is not queued more than once. Camera1 should queue RampCamOff only when none is pending. Swipe should treat mostly vertical swipes as no move instead of a left move. These probably need their own tests later.